The depth chart's settings handler reads rounding and highlight options through members of RoundingSetting that no longer match how that type exposes them. As a result, size rounding and my-order highlighting cannot be applied from the settings. Both settings should again reach the depth chart.

Right now the handler checks whether the setting value is a RoundingSetting. It then copies v.Enabled into RoundSizeToPrecision and (int)v.Value into RoundSizeToPrecisionDigits. The second block does the same with HighlightMyOrders and HighlightMyOrdersThreshold. RoundingSetting probably now exposes the checkbox state as Checker and the number as NumericValue, so I have to check its definition before relying on that. Other files are being updated in the same way for renamed members, for example SecureFunctions becoming a property and CodeParam becoming ControlParameter.

The least intrusive fix is to read the new member names in both blocks and keep the (int) truncation the comment already describes. Adding Enabled/Value aliases to RoundingSetting would keep two names for one thing, so I won't do that. I should also search for any other users of RoundingSetting.Enabled or RoundingSetting.Value. A test should set a RoundingSetting with the checker on and a fractional value, such as 2.7. It should then check that the chart gets true and 2 for both the rounding pair and the highlight pair.